The SQL timing helper in the data-access layer starts a stopwatch when it is created, but nothing ever stops it or reports anything. When SQL logging is on, each statement should be logged with its run time and the SQL text, bindings expanded, once the measured block ends. That log is what we use to trace slow queries.

Today the nested helper stores the SQL, the mode and the manager, and starts _sqlSw. Nothing stops the stopwatch or writes a log entry, so the timing is lost. Callers probably use the helper in a using block, so Dispose is where the measurement should end. If _sqlSw is null, logging was not turned on and Dispose should return at once. Otherwise it stops the watch and builds an entry: one header line with the current time to milliseconds and ElapsedMilliseconds, then the SQL text expanded by Utility.SharedSql.ConvertSqlCharacter using the manager's BindInfo and BindArrayInfo, so the logged statement shows its real values.

Output depends on SqlLogExportMode. FileAppend appends to SqlLogFileFullPath, and every other mode goes to Debug.WriteLine. I still need to check that the class actually implements IDisposable and that the needed usings are in place. A test should check three things: a null stopwatch writes nothing, FileAppend appends the entry to the file, and the entry contains the elapsed time and the expanded SQL.